The rule diagram controls no longer build against the current rule engine and ShipRules libraries. Several calls use names and forms those libraries no longer offer, so the editor cannot compile or run. The affected areas are interface saving, rulebase report generation, the runtime service setup, tree-view event handling and XML validation. I want the controls brought back in line with the libraries as they stand now, with unchanged behaviour for users. Saving an edited rule interface, generating the rulebase report and exposing the implemented rules must all still work. The report is how rule authors review a project, so it matters most.

In this file, the save path for a modified interface writes the file with InterfaceFormat.XML. The rulebase report and serialization code reach their helpers through the short path Common.Model.RulebaseReport. When the runtime services are created, their ServiceLevel is set to RuntimeServiceLevel.Optimized. The other controls in the project have the same kind of drift: renamed event types such as ItemModified, RuleModified, RuleAdded and RuleDeleted, ValidateXML taking an out parameter, and debug break states moving to EnumDebugBreakState. So the cause is probably one thing: the controls lag behind the library API, and I am catching them up file by file.

For the interface save, I switch to the format member meant for rule interface files, InterfaceFormat.RuleInterfaceXML. I still need to confirm that a file saved this way loads back through the interface manager unchanged. For the report helpers, the bare name Common is fragile. This namespace sits under GALDALOR.ShipRules and also imports GALDALOR.Common, so a plain Common can bind to the wrong namespace or become ambiguous as namespaces move. Qualifying it as ShipRules.Common.Model.RulebaseReport pins it to the ShipRules model. That is simpler than adding a using alias that every caller would have to know about, and it keeps the three call sites readable. The calls to RulebaseReportHelper, SerializeRules and ExposeRulesFileDirectory otherwise keep the same arguments.

For the runtime service level, I set RuntimeServiceLevel.None. The trace level stays Info and the RuleEditorTraceListener stays attached. I still need to check what None means in the current engine. In particular, logging through that listener should still reach the editor, and debug stepping should still work alongside the break-state check that now uses EnumDebugBreakState.None. The error handling around each of these calls stays as it is.

A test should pin down the report path end to end. It should create a rulebase with one rule, save it, wrap it in a rulebases root, and run the HTML and WordML templates from the project resources. The HTML output should contain the rulebase heading and the rule name. The WordML output should parse with a wordDocument root element and mention the rulebase. A round trip of an interface saved in the new format would also be worth covering.